When adding insulation by size, a failure on one pipe or fitting can leave that element half-changed. For example, its old insulation is deleted because override is on, but the new insulation fails to be created. Each element's changes should succeed or fail as a unit, while the rest of the batch still goes through.

Right now a single outer Transaction wraps the whole loop over pipes and then fittings. Inside, each element goes through a try/catch. When overRideInsul is set, the old insulation is removed first (for fittings through DeleteInsulFitting), and then PipeInsulation.Create runs. If Create throws, the catch only bumps report.PipeNumFail or report.FittingNumFail. The delete has already happened inside the still-open transaction, so the element stays stripped of insulation when the outer transaction commits. Rolling back the outer transaction would throw away every success, which is not what we want.

I'll wrap each element in its own SubTransaction. It starts inside the try and commits after Create. In the catch it rolls back only if it has started and not ended, and it is disposed in finally. That undoes a partial delete for just that element. Start itself can throw, which is why I guard the rollback. A test should set override on, force Create to fail on one element, and check that the element keeps its original insulation, the fail count goes up, and the other elements still get insulated.